Binding images through the converter that turns a System.Drawing.Bitmap into a WPF BitmapSource leaks GDI resources. Every conversion leaves a GDI bitmap handle behind. In views that refresh or rebind images often, the process's GDI object count keeps rising, and eventually rendering fails or the app crashes. The conversion should release everything it allocates while still returning the same BitmapSource. A null input should still give null.

Today Convert casts the value to a System.Drawing.Bitmap. It passes the result of GetHbitmap() directly into Imaging.CreateBitmapSourceFromHBitmap, using a zero palette, Int32Rect.Empty and empty size options. GetHbitmap allocates a new GDI bitmap and leaves ownership with the caller. CreateBitmapSourceFromHBitmap copies the pixels and does not free the handle. Because the handle is never stored, nothing can free it, so every binding update leaks one GDI object. The only way to free it is gdi32's DeleteObject. I'll declare it as a private P/Invoke in the converter and add the System.Runtime.InteropServices using.

I'll hold the handle in a local variable and delete it in a finally block. That way it is freed even if CreateBitmapSourceFromHBitmap throws. Deleting after creation is fine because the BitmapSource has already copied the data. I'm choosing this over a reusable helper or changing the input type because the converter is the only place the handle exists. The null path stays as it is, still returning null. A test should convert a bitmap many times and check that the process's GDI object count stays flat. It should also check that the returned BitmapSource keeps the source's pixel width and height after the handle is deleted.